The test harness always starts the stub shop with the single shared orders file, so no test can serve a custom set of orders. The read tests need their own generated orders to cover paging past orders outside the period and recovery from a failed page.

Today StartShop takes only the consumer key. It builds the stub shop command line with a fixed path made by combining the tests folder with "orders.json". A test that needs more than a hundred orders, or one order with a fractional quantity, has no way to hand the shop a different file. Editing the shared file is not an option, because the other tests rely on its contents.

I add an optional orders parameter that falls back to the shared file, so existing callers keep their behaviour. I also expose the shared file's path as a public static field. A test can then load that JSON, clone and reshape orders, write the result to a temporary file and restart the shop with it. The new paging test does exactly this. It needs a shop serving a full page of older orders and then a failing page. It should check that the read continues past that page and stages each surviving order one at a time.